The account-upgrade test screen lets a guest become an email account, but there is no coverage for linking Facebook, either before anyone is signed in or afterwards. Linking should fail cleanly with no user stored when no one is logged in, and should attach Facebook auth data to the existing user once they are. Separately, the test for replacing a discharged league player only checks that the replacement differs from the player who left. It should confirm that the replacement is the available player whose market value is closest to the departed one.

Today the upgrade test starts the TestUpgradeAccount scene, signs up guest1, types an address and presses TestEmail. It then checks that the stored _User has the new username and an Email loginType, and that "UserSaved" was logged. Nothing exercises the Facebook button. I want the test to press TestFacebook first, while no one is signed in. The last log line should then read "faulted" and ServerStore should hold no _User rows. After the email upgrade, a second press should log "linked", and the user's authData dictionary should gain a "facebook" key. The scene's Facebook handler probably needs to write those two log outcomes, and the server side has to store authData on link. Both still need a look.

The league test currently asserts NotEqual between the discharged player's id and reward data[0]. That pattern-match falls back to null when the data is not a list, so a broken reward would still pass. I will cast the reward data directly, so a wrong shape throws instead. I will load the replacement PlayerMaster and compare gaps in marketValue. The replacement's gap must equal the smallest gap among non-discharged masters. That pins down the choice rule rather than just "something else".

Comparing gaps instead of ids allows ties. If two candidates sit equally close, either one is acceptable. The remaining assertions on the processed count and the compensation stay as they are.